In the repair edit form, most of the detail-section controls do nothing. Clicking the buttons for adding articles, adding by barcode, creating a new article, adding, removing or opening attached files has no effect. Editing a row in the articles grid neither stamps its modification date nor runs the date-column logic. The handler code exists, but nothing triggers it. Every one of these controls and grid events should run its action again, once per click or edit, so users can build up a repair's articles and attachments. The same problem appears on the article management and promotion edit forms.

The form already has private handlers with event-shaped signatures. AddArticleClick opens ArticleSelectionForm2 with multi-select driven by ctlEmissioneDocumento.LoadBoolFlagC(). AddArticleByCode reads cmpCodiceABarre. StampArticleModified and ArticleCellChanged take DevExpress grid event args. NewArticleClick calls CreateNewArticle. RemoveFileClick, AddFilesClick and OpenFileClick work on grdFileView and FileRows. None of these declarations carries a Handles clause. Unless something calls AddHandler for them, they are dead code, and the form behaves exactly as reported.

The most contained fix is to put a Handles clause on each method, naming the control field and event it belongs to. The alternative is a block of AddHandler calls in the constructor or Load. Both approaches work, but Handles keeps each binding next to its method. It also matches the way the sibling forms are being fixed: ArticleManagementForm gets Handles on _button01.Click, Lookup.EditValueChanged and similar, and PromotionEditForm gets the same treatment. Keeping one style across the three forms makes the wiring easier to audit.

The mapping is what needs care. The field names do not obviously match the actions. AddArticleClick binds to _saveButton.Click, AddArticleByCode to _clearButton.Click, and NewArticleClick to _cancelButton.Click. RemoveFileClick goes to _openListButton.Click, AddFilesClick to _openLinkButton.Click, and OpenFileClick to _historyButtonRepository.ButtonClick. The two grid handlers bind to _recordsGridView.RowUpdated and _recordsGridView.CellValueChanged. I need to confirm against the designer layout that each field really is the control the user sees for that action. Why the names read this way is unclear to me, and a wrong pairing would silently fire the wrong action, so I check the mapping rather than trust it.

Handles only compiles against fields declared WithEvents. Each of these fields still needs a look in the designer partial to confirm that declaration. If any of these handlers is also attached with AddHandler somewhere, adding Handles would make it fire twice. For the file handlers, that would mean duplicate delete prompts or a second file dialog, so I need to search for existing AddHandler calls. The signatures already fit: RowObjectEventArgs for RowUpdated, CellValueChangedEventArgs for CellValueChanged, and EventArgs for the clicks and the repository ButtonClick.

Some edge cases follow from the existing bodies. AddArticleByCode returns early when cmpCodiceABarre is blank or whitespace, so clicking with an empty box must stay silent. StampArticleModified sets dataModifica on the focused clsRiparazioneArticolo, which is fine as long as RowUpdated fires while that row is still focused. ArticleCellChanged acts only when e.Column.Name equals GetDateColumn.Name, so edits to other columns must not trigger the date logic. RemoveFileClick still asks for confirmation and stops on No. None of these bodies needs changing.

A test should raise each control's event and check that exactly the intended handler runs, and that it runs once. That means the selection dialog opens from the article button, the barcode path does nothing for whitespace input, and the new-article path calls CreateNewArticle. It also means a grid row update sets dataModifica, a cell change outside the date column is ignored, and the file remove and open actions act on the focused grdFileView row. The same once-per-event check is worth repeating on the article management and promotion forms.